The code that builds the wagon order for the train death camera copies its starting wagon index into a second local variable that is only ever read, never changed. That extra name makes the "one towards the head, one towards the tail" walk harder to follow than it needs to be. It should read cleanly with the same camera behaviour: same start point, same wagon order.

Right now the setup copies pLastWagonIndex into indexDepart and then uses only indexDepart. It checks it against -1 to choose between starting at the head and starting at a given wagon. In the second case it takes the starting wagon's centre as nextX/nextY, adds that wagon to m_wagonsRestants, and then fans outward with ecart: it adds the wagon ecart steps towards the head if the index stays at 0 or above, then the one ecart steps towards the tail if it stays below wagons.Count. Nothing writes to indexDepart after the copy, so it is just a second name for the parameter. I'll use pLastWagonIndex directly and drop the local. A clearer rename would be the other choice, but the parameter already says what it is, and the comments explain the walk.

The behaviour must not change. The -1 sentinel still goes to the head branch. The bounds checks keep their exact comparisons, so both ends are still reached without going out of range. A test should pin down the order of m_wagonsRestants for a start in the middle (the 5, 4, 6, 3, 7 pattern), for a start at the first and last wagon, and for -1. Alongside this, the turret pop effect gets a similar tidy-up: the capture of etapeDebutTourelle moves into the branch where it is used.